Other code in the desktop app has no way to send the main window to a route, because the routine that runs a route is private to the window. The startup catalogue loader also refers to its window by a cryptic name. Both make the startup and navigation paths harder to reuse and to read.

The nested startup loader keeps a reference to the window in a field called `deo`. Through it, the loader awaits the live load and calls `RefreshGuideAsync` only when `_catalog` holds a `MediaKind.Live` entry. `LoadCatalogAsync` awaits `CatalogAsync` and `CategoriesAsync` together and returns the count stored for that kind. The name says nothing, so I rename it to `owner`. That matches the other helper scopes that now hold the window under `owner = this`. The rename changes no behaviour: the `signingIn` filter on the catch and the guide condition stay exactly as they are.

For navigation, `RunAsync(string route)` is private. I don't want to widen it, because it is the window's internal workhorse. Instead I add a thin internal entry point that forwards a route to it. Callers get a clear, intention-named way in, and `RunAsync` keeps its private contract. A test should check that navigating through the new entry point ends in the same state as `RunAsync`. It should also check that the startup load still returns the per-kind count and refreshes the guide only when a live catalog was stored.